When a hint that is already on screen is shown again, it still disappears on the timer from its earlier showing instead of staying up for the full period. Each show of such a hint should keep it visible for 10 seconds from that latest show, so players actually get to read it.

Right now the movement code starts the `waitAndHide` coroutine by name in the showing branch, right after the check that snaps the hint to x = -50. That branch probably runs on frame updates, not once per show. So the timer is tied to the slide-in animation rather than to the show call. Timers from an earlier showing keep running. When the hint is re-shown, for example when bonuses are enabled a while after it first appeared, a stale coroutine can still hide it early. The show method also loops over `hints` and sets `isShowing` on every entry. Any entry that has since been destroyed would throw.

I will move the timer start into the show method's else branch, the path used for hints that do not clear the others. I call `StopCoroutine("waitAndHide")` before `StartCoroutine`, so each show restarts the countdown instead of stacking another one. Stopping by name also catches any leftover instance on this component. I also skip null entries in the `hints` loop. The test should re-show `fasterSledge` partway through its window and assert that `isShowing` is still true after the old deadline would have passed. Later assertions should still pass once everything has settled.